The formulation workbench (009) and the frame and import work (020) refer to grid column types that the shared column-type enum does not define. Examples are parameter and attribute units of measure, price columns, calculated-parameter ranges, component quantities, rescaled quantities, database and layout columns, and responses. Those modules cannot name these column types until they exist alongside the existing ones such as AttributeAddUpdate.

Today the column-type enum ends at AttributeAddUpdate. That member has no explicit value and no Description attribute, so as far as I can tell the earlier members are also implicitly numbered. The formulation builder and frame code need about twenty further column kinds: ParameterName, ParameterMu, AttributeMu, PriceColumn, PriceMu, the CalculatedParameter Mu, MinDefValue, MaxDefValue and Range members, ComponentQuantity, ComponentAttribute, the rescaled and contributed quantities, FormulationInitialParameter, InputContentParameter, PriceUnit, DbColumn, LayoutColumn and Response. I'll append them after AttributeAddUpdate. Appending keeps the implicit ordinals of every existing member unchanged, which matters if any of them are persisted or compared numerically. That still needs a look.

No caller shows the stored view-type codes for these columns. So each new member gets a Description equal to its own name, and a single summary comment says so. I won't invent codes. The same convention is being applied to the related event and frequency enums in this change. A test should check that each new member's Description round-trips to the member through whatever description-lookup helper the project uses. It should also check that AttributeAddUpdate keeps its numeric value and that no two Descriptions in the enum collide.